The test classes' summary comments refer to "Jobs" by number (for example, "Jobs 4-8, 20 and 21"). Those numbers mean nothing to a reader and drift out of date easily. Each summary should just say what the class covers. There is also a redundant no-match search test in SymbolTests that should go.

The XML summaries on SymbolTests, CatalogNewsTests, ChartTests and PushFeedTests start with "Job N:" or "Jobs N-M:" and then list the topics. The numbering probably comes from some external work list, and it doesn't help anyone reading the tests. So I'll keep the topic description in each summary and drop only the job prefix. ChartTests' sentence about checking against the trades of the data file stays as it is. Other test classes probably use the same pattern, so I need to look for and update those too.

In SymbolTests, SearchWithoutMatchIsEmpty checks that an ISIN search for "XX0000000000" comes back empty. I'm removing it, which loses that assertion. Before I do, I should check whether another test still covers an empty search result. If none does, that case would be good to pin down somewhere. The remaining name-search test, with its exact number list and its paged single result, stays unchanged. Since these changes only touch comments and remove one test, nothing else in the project should need to change.